When a goods receipt is carried through the document proxy, for example when it is copied or transferred into another document, its additional costs (freight, customs and so on) are lost. The target document arrives without them. The costs should travel with the document: every cost type and its split amounts should reappear intact on the receiving document, so users do not have to re-enter them.

The add-on already reacts to document load and to printing, and the existing tests show the split amounts reaching the print table. However, it probably does not listen to the proxy events L.BelegToBelegProxyContainer and L.BelegProxyContainerToBeleg. The proxy engine copies only what is put into its DataContainer, so our costs never enter it and the copied document has none. I plan to handle both events. On BelegToBelegProxyContainer, I serialize the cost records loaded for the source Beleg, including each cost type and its ZusatzkostenSplit entries, into the container under a key of our own. On BelegProxyContainerToBeleg, I read them back and attach them to the target, so that BasicFunctions.GetBelegZusatzkosten returns them. This is more direct than querying the source document's tables from the target side. The target may have no link to its source, and the container is the channel the proxy engine already provides for this.

I need to check a few edge cases. A source with no costs should write nothing, and the read side should tolerate a missing key. The target may already hold costs, and I have to decide whether to replace or merge them. The test should use a second Beleg loaded from the same record that has no costs loaded. It fires both contexts and then asserts that the cost types FRACHT and ZOLL come across and that the split amounts still sum to 30, matching the print test's total.